The game summary screen code is hard to read. Three things stand out. Some variables have one-letter names. A parameter is called fieldGoals, but it actually carries the count of 50–99 yard returns, and it only gates the "midfield" achievements. There are also redundant casts, such as casting an int stage number to float before passing it to analytics. Please clean this up so the names say what the values mean and the noise is gone, without changing any behaviour. The same tidy-up is being done across the other stage and stats screens.

In the summary screen's GUI code, the blinking description text is built from a float `a` and a Color `t`. The code takes the current "Desc" text colour and sets its alpha to the absolute sine of `Time.time * 8`. The logic is fine, but `a` and `t` tell a reader nothing. Further down, `UpdateLeaderboardsAndAchievements` takes a parameter named `fieldGoals`. A comment inside the method already admits that the parameter receives `returnMidField`, the count of 50–99 yard returns. The thresholds of 5, 7 and 10 on that value unlock the MIDFIELD_5, MIDFIELD_7 and MIDFIELD_10 achievements. The name is simply wrong, and anyone wiring a real field-goal count into it would break the achievements.

The fix is to rename: `a` becomes `alpha`, `t` becomes `textColor`, and `fieldGoals` becomes `midfieldReturns`. I'll rename the parameter and update the comment to match, rather than keep the old name and lean on the comment. The parameter stays in the same position, so callers passing positional arguments are unaffected. Any caller using a named argument would need updating, so I should check the call sites. The thresholds and achievement IDs stay exactly as they are.

The `(float)gameVars.currentStage.num` cast in the replay analytics call can go, provided `NewDesignEvent` takes a float. If it does, C# converts the int implicitly, and the call resolves and behaves the same. I should still confirm that no overload of `NewDesignEvent` takes an int or some other type that would be chosen instead once the cast is gone. The same kind of cleanup applies in the lifetime stats, scrollable stages and stages screens. There, `(float)Screen.width` casts and `(Stage[])` casts on values that are already `Stage[]` can be dropped. I'll also fix the misspelled `JustOnlockedThisStage` there, which means renaming its definition too.

None of this should change behaviour, so the tests matter mainly as a regression check. The midfield achievements should still unlock at exactly 5, 7 and 10 returns. The analytics event should still send the stage number as its value. In the stats averages, removing a cast must not turn float division into integer division. `total / games` stays float only because `games` is a float, so that case deserves a quick check.